The level scene builder repeats the same three steps for every box-shaped object: look up its BoxCollider2D, set its size, and sometimes mark it as a trigger. This happens for the background UI, the goal post, the pit, the wall and the rotator, and it makes the level layout hard to read. I want each of these objects described in one statement with the same sizes and trigger flags as today. The builder should also stop setting the Game Center leaderboard ID, keeping only the GPGS one, and the goal post should no longer get its "Post" sprite child.

Right now LevelScene builds every collider-bearing object the same long way. BackgroundUI comes from button(), and its BoxCollider2D is fetched and given a 1000 by 1000 trigger area. GoalPost is created with make() and placed with at(). Its collider is then fetched twice, once to set 2 by 4 and once to set isTrigger, and a "Post" sprite using "goalpost" is hung under it. Pit gets a 200 by 2 trigger. Wall gets a 1 by 8 collider in a single chained line. Rotator is kept in a local only so that isKinematic can go on its Rigidbody2D and its collider can be sized to 3 by 0.5. The work is always the same, and it is spread across locals that serve no other purpose.

I'm adding a small static helper next to thing(). It takes a GameObject, a width, a height and an optional trigger flag that defaults to false. It sets size and isTrigger on the object's BoxCollider2D and returns the GameObject. Returning the GameObject rather than the collider matters because the existing helpers (make, at, thing, button) already pass GameObjects along. That lets the new call wrap them directly, and callers can keep chaining, for example GetComponent<GoalPost>() for the goal or GetComponent<Rigidbody2D>().isKinematic for the rotator. A helper that returned the collider would leave those two callers needing locals again, so I'm not doing that.

There is one subtle difference. The helper always writes isTrigger, while the old code only wrote it for triggers. For Wall and Rotator it now explicitly sets false. That should match what they had before, since a fresh BoxCollider2D probably starts as a non-trigger, but it is worth a check. The helper also assumes a BoxCollider2D is present and will throw if GetComponent returns null. Every call site adds BoxCollider2D through its type list, except BackgroundUI, which depends on button() supplying one. The old code depended on that too, so nothing new is assumed there.

Two deliberate behaviour changes go in alongside. First, settings.mGameCenterLeaderboardID is no longer assigned from the CarneyvaleGPGS field; only mGPGSLeaderboardID is. This fits the menu scene's achievements and leaderboards icons, which now set only m_androidName. Whatever reads mGameCenterLeaderboardID on iOS still needs a look so it does not trip over an empty value. Second, the goal post loses its "Post" sprite child. Other scene-building code is trimming visuals too, such as the splash logo and the missile prefab's sprite. Anything that looks up the "Post" child by name still needs checking.

The remaining lines in LevelScene stay as they are, including the rocket children on the goal, the grapple mask and the missile launcher. The order of operations on the rotator now differs: the collider is sized before isKinematic is set. Both happen inside the build before any physics step, so I expect no effect.

A test should build the level scene and pin down the following. BackgroundUI, GoalPost and Pit have trigger colliders of 1000×1000, 2×4 and 200×2, at the positions they have today. Wall is a non-trigger 1×8, and Rotator is a non-trigger 3×0.5 with a kinematic Rigidbody2D. mGPGSLeaderboardID matches the level's five-star field, and the goal post has no "Post" child but still has its two rockets.